The weather data engine can get stuck when the server's reply is cut short and never reaches "</Cities>". It should stop parsing once the reply runs out of tags and carry on with what it has, so one truncated reply cannot wedge the module.

Today the do-while loop that walks the city reply ends only when the current tag in G_SPARAMDATA contains "</Cities>". Each pass cuts the buffer up to and including the next ">". When the reply is truncated, no ">" is left, and the cut probably leaves G_SPARAMDATA empty. An empty string never contains "</Cities>", so the loop keeps going with nothing to parse. The code after it, starting with the iRCType check, is never reached.

I'll give the existing while test a second exit: stop when G_SPARAMDATA has length zero. That keeps the one exit point in place. I prefer it to checking the buffer for ">" at the top of each pass, which would mean restructuring the loop body. A final empty pass should match none of the tag-name branches, but I still need to confirm that none of them misbehave on an empty string. I'll update the loop comment to describe both ways the loop ends. A test could follow the loopback TCP server pattern and send a reply with no "</Cities>". It should check that the module still finishes handling the reply instead of hanging.